The SWMM input builder refers to pump definition kinds that PumpDefinitionTypeEnum has no members for: a head-discharge curve, an optimized flow-depth curve, flow-depth and flow-volume curves, and pump types one through five. The enum needs to be able to represent these kinds so that builder code can name them.

PumpDefinitionTypeEnum currently ends with Flow = 76005, Depth = 76006 and DesignPointExtendedWellDrawdown = 21721. The last one sits in its own number block that belongs to the combination pump curves. The SWMM input builder (107) names pump kinds with none of these values, so the enum cannot represent them.

I'll add nine members and number them 10701 through 10709. That keeps them away from the 7600x and 21721 ranges and matches how the other enums in this change take a 107xx block for the same builder. I'm keeping the builder's own spellings, including the upper-case and run-together names such as PUMPFLOWDEPTHCURVE, even though they don't follow the casing of the other members. Renaming them would only give the builder something new to map.

The comma after 21721 is needed. A test should check that these values don't clash with existing members and that the existing values stay unchanged.